The two places in this file that send a serialized item back to its home crib no longer compile. `TransferManager.CreateReturnToHomeCribTransfer` now hands back a transfer record under a different type name. The file has to build against it again so that returns to the home crib keep working as before.

Both code paths do the same thing. When an item serial needs a station object so its status can be set, the code creates a return-to-home-crib transfer through `TransferManager.CreateReturnToHomeCribTransfer(transaction, itemSerial, this.Crib)`. It then looks up the bin with `STATION.Get(xfer.CribBinFrom)`. The local is still declared as `Transfer`, but the record type the method returns is now called `Transfers`, so the declaration no longer matches. The fix is to change the declared type at both call sites and leave everything else alone.

I could use `var`, but the rest of the file declares these locals with explicit types, so I'm keeping the same style. Only `CribBinFrom` is read from the result. I still need to confirm that `Transfers` exposes that member with the same meaning. I should also search the file for any other remaining `Transfer` references, for example in comments or casts.

The comment near the first site says bin stock counts are left alone because the transfer already counted the unit. That behaviour doesn't change. A test should check that both paths still resolve the bin from the transfer's `CribBinFrom`.